The smoothing state behind the two bearing needles in the flight instrument form is still named after the ADF. The first needle's state is called ADFStep/ADFDiff, and the second needle's is called ADFBugStep/ADFBugDiff. The needles themselves are Bearing1Needle and Bearing2Needle, and their sources can be set to things other than ADF. Anyone reading the animation code has to work out which ADF field drives which needle. I want the names to match the needle they animate, with behaviour exactly as it is now.

The form animates several instruments by stepping toward each new target value. Each instrument has a per-tick increment and a remaining step count. For the two bearing needles, the tick handler checks whether a step count is above zero. If it is, it adds the increment to the needle's Value, wraps the result with WrapDegrees and decrements the count. ADFBugStep/ADFBugDiff move Bearing2Needle and ADFStep/ADFDiff move Bearing1Needle. The names suggest the opposite pairing is at least as plausible, which is the confusion I want to remove.

The update code sets these fields when new data arrives. For bearing 1, if the new value differs from datavalueForDiff, the step count is set to stepping. The increment is the difference divided by that count, shifted by 360 when the gap exceeds 200 degrees, so the needle goes the short way round. If the value hasn't changed, both fields are zeroed. If bearing 1 has no source, the label is cleared and both fields are zeroed too. Bearing 2 has the same structure under the check that Bearing2Source isn't "OFF". Nothing in that logic involves ADF specifically. The fields belong to bearing slots, and the source is configurable.

I'll rename ADFStep/ADFDiff to bearing1Step/bearing1Diff and ADFBugStep/ADFBugDiff to bearing2Step/bearing2Diff. The numbers follow the needle each field feeds, not the old declaration order. The form's other animation fields, like turnrateDiff and turnrateStep, use lowerCamel, so I'm choosing that casing. The older ones such as LocalizerStep stay as they are for now. I considered merging the two pairs into a small helper type or array, since the wrap-and-divide logic is duplicated almost line for line. That would be a behavioural refactor mixed into a rename, though, and it would make this change harder to review. A pure rename is the smaller step, and deduplicating can come later.

The thing most likely to go wrong is crossing the pairs during the rename. Bearing2Needle must keep reading bearing2Diff, and the Bearing2Source branch must keep writing bearing2Step and bearing2Diff. Otherwise one needle would animate using the other's targets. I'll check that every reference in the tick handler and in both update branches changes together. The fields are private to a sealed class, so nothing outside this file can refer to them by name. A project-wide search for the old names is still cheap and worth doing to be sure.

The arithmetic and order stay the same everywhere. The step count is assigned before the divide, so the divisor is still the freshly set stepping value. The greater-than-200 wrap thresholds, the ±360 adjustments and the zeroing paths are unchanged.

A useful test drives each bearing with a known source value and ticks the animation. It should check that only the matching needle moves and that it lands on the target after stepping ticks. It should also cover a jump across north, such as 350 to 10, to confirm the short-way increment. Switching a source off should stop that needle's animation immediately. Whatever those tests currently observe, they should observe the same after the rename.